When every search criterion passed to the IMAP message search is null, or the criteria array is empty, the method currently returns an empty collection without contacting the server. It should instead match every message in the given set, which is what a caller with no filter expects.

Right now the loop over `parameters` leaves `parametersSet` true when no criterion is non-null, and an empty array leaves it true as well. In that case the method returns a new empty `ImapMessageCollection` early. So a caller who supplies no criteria gets nothing back. I'd read "no criteria" as "no restriction", not "match nothing", and the comment above the flag should say so too.

Instead of returning early, I'll let the normal path build the SEARCH arguments and add the `ALL` key to the list when nothing else was given. That keeps CHARSET handling, the message set and UID validity on the usual route instead of adding a second request path. With no criteria, `usAscii` stays true, so no CHARSET prefix should appear. Where `ALL` ends up relative to the CHARSET prefix and the message set still needs a check against the code that fills `list` next, since SEARCH needs the charset first. Tests should cover both an all-null array and an empty array, and show that they return every message in the set, not an empty result.